Exporting registry keys to our settings file loses data. Multistring and binary values are saved as the name of their array type instead of their contents, so restoring them puts garbage back into the registry. Both kinds of value should survive a save and restore without changing. Separately, when the settings file cannot be written, the failure is silently swallowed, and the user believes the save worked. A failed write should reach the caller so that it can be reported.

When reading a key, the code stores every value as the text of `rKey.GetValue(valueName).ToString()`. For a REG_MULTI_SZ that is a String[], and for REG_BINARY a byte[], so ToString gives only the array's type name. The existing comment even admits this. `writeValueToReg` then calls `SetValue` with that string and the multistring or binary kind, which either throws or writes nonsense. I will keep the text format but give each array type a reversible text form. Multistrings will be joined with "\0", since no element can contain a null. Binary will use `BitConverter.ToString`, which gives hex pairs separated by "-", such as "01-FF". On the way back, I split on '\0' for MultiString. For Binary I split on '-' and parse each part as base 16.

There are two edge cases. The first is an empty byte array: BitConverter gives "", and splitting "" would give one empty token that `Convert.ToByte` rejects, so I map it directly to an empty array. The second is an empty multistring. It joins to "" and splits back to a single empty string rather than no strings, so that case does not round-trip exactly; I still need to decide whether that matters. Bad hex falls into the existing per-value catch.

The two file-writing methods catch everything and discard it. I will rethrow instead. Every caller then needs a look, to make sure it handles or reports the exception. Tests should round-trip a multistring with several entries, a binary value including 0x00 and 0xFF, an empty binary value, and a write to an unwritable path that throws.